Saved grid layouts that contain non-ASCII text, such as Arabic or other localized column captions or filter values, come back garbled when they are reopened in the financial summary grid. Layouts should restore with every character intact, matching how they were saved.

Right now the financial summary form takes the stored layout string and turns it back into bytes with Encoding.ASCII before handing a MemoryStream to grdvwFinSumm.RestoreLayoutFromStream. It does this both when it loads the default layout and when the user opens a report by openRptId. ASCII swaps every character above 127 for '?', so captions, filter text or anything else in the layout that is not plain English is lost before the grid even parses it. I'll switch both places to Encoding.UTF8. UTF-8 passes ASCII through unchanged, so layouts that are pure ASCII restore exactly as before.

I'm not switching to Unicode or to the system default code page. The XML the grid reads would then need a matching declaration, and UTF-8 is what that XML assumes by default. Other forms use the same ASCII restore pattern, for example the report grid, the product list, the invoice/payment lists, POP and held invoices, and they need the same fix. The save side also needs a look, to confirm it writes text that round-trips as UTF-8. A test should save a layout with a non-ASCII caption, restore it, and check that the caption matches exactly.